When elements are pasted, the copier makes sure that a construction type or opening type shared by several pasted elements is queued for addition only once. That duplicate check should refer to the change-type member that the change-type enum now documents for exactly this lookup. Paste behaviour must stay the same: one add per shared type, and undo still works.

Today, when a pasted element's construction type is not found in the building (`cType Is Nothing`), the copier scans `uchanges`. It looks for a change whose `ChangeType` equals `ChangeTypes.AddObject` and whose `DataObject` is the same reference as the element's `ConstructionType`. Only if there is none does it queue `UndoableChange.AddToList` into `Building.ConstructionTypes`. The opening branch does the same thing with `OpeningType` and `Building.OpeningTypes`. The change-type enum now has a member declared equal to `AddObject`, and its documentation says the copier looks for a queued add under that name. I am pointing both checks at it so the code matches that documentation.

Because the new member is declared as `= AddObject`, it has the same underlying value. The comparison therefore matches exactly the same changes as before, and the de-duplication does not change. `Addition` and `AddToList` are also aliases of `AddObject`. I pick the member whose documentation names this lookup rather than one of those, since the others are described as names callers use for an addition. The enum's doc calls this the zero value a change type holds before it is set. Whether `AddObject` really is zero still needs a look, because that claim does not affect the comparison here.

A test should paste two elements that share a new construction type and check that `uchanges` holds one add for it. It should do the same for a shared opening type. Finally, undoing the paste should remove each type once.